Tapping a personal singularity site on the world map does not open anything meaningful for that site. It falls through to the generic tile handling. A tap on such a site should open the singularity panel for that site, so players can see its study progress from the server.

In the world map's tile tap handler, special cases such as the big treasure open their own panel and return early. Anything left over goes to the generic path, which builds a VarStore from tileInfo and tile. A tile whose CityType is CONF_CITY_TYPE_PERSONAL_SINGULARITY has no branch of its own, so it takes that generic path. The test expects that no RedeployPanel shows up, so the generic path probably opens that one. I am adding a branch before the generic path. It looks up the WorldBuildInfo at the tile's server coordinates through WorldBuild.GetBuildInfo, passes that building to the singularity panel service, and returns.

I pass the building rather than tileInfo because the panel needs the site's building record. The panel service probably reads it to fetch the study data. If WorldBuild is null, or no building is found at the tile, the code falls back to the existing behaviour instead of opening an empty panel. The panel service and the data service behind it still need to exist and take that object. The test should lay a site with a known study value and tap it. It should then check that the panel shows the site's name, that the study values come from the server, that RedeployPanel does not appear, and that the panel closes.